Several exception and parse-error messages are built by calling string.Format on literal strings that have no placeholders or arguments. This adds noise and needless formatting calls to the survey template checks and the tops parser. The goal is plain messages, with identical text.

In the survey template logic, each guard clause (no latest survey, and missing MeasureDepthColumn, InclinationColumn or AzimuthColumn on the schema) throws a SurveyTemplateException whose message goes through string.Format with a single constant argument. The tops parser does the same for its ArgumentException when no lines are given, and for the ParseError message about the expected "[FORMATION_NAME] [DEPTH]" form. None of these strings contains a format item, so the call returns its input unchanged. It only hides intent and invites someone to add a brace later that would throw a FormatException.

I will pass the literals straight to the constructors. I am not switching to interpolated strings, because there is nothing to interpolate. The message text must stay byte-for-byte the same, since callers or UI may show it. No literal here contains braces, so dropping the formatting cannot change the output. Any test that asserts on these exception messages should keep passing unchanged. I'll grep the rest of the project for other zero-argument string.Format calls.